The customer card tests never check what happens when a customer is saved with an empty code. A customer saved that way should end up with a code of its own, and no row in ACC_B should be left with a blank or NULL Code. The test should cover this so that a regression, which would leave uncoded customers that are hard to find or reference, gets caught.

Today CustomersTests drives FrmANA5/FrmANE5. It first tries a save with an empty SName and expects the refusal message. Then it saves "Customer One" and "Customer Two" without touching SCode, so the form's default code is probably used. At the end the test checks counts by Name in ACC_B, including that no row has an empty name, but nothing about codes. To exercise the empty-code path, I clear SCode right after setting the name "Customer One" and before clicking CmdSave. The rest of the flow stays as it is. Then I assert that no row in ACC_B has Code = '' or Code IS NULL. I check both because an empty text box could be stored either way, depending on how the save builds its values.

I could instead assert on a specific generated code value. I don't know the numbering scheme, though, and pinning it would make the test brittle. The "no empty code" count states the requirement without tying the test to how codes are numbered. "Customer One" is later deleted, or at least nothing matching 'Customer One%' remains, so the final assertion only shows that no empty-coded row survives in ACC_B. It does not prove on its own that this record got a code. The same pattern goes into the accounts (ACC_A) and products (Stock_A) tests so the three card forms stay consistent. Whether each form actually assigns a code on save still needs a look.